When a penalty is called, the play record for it is written with the line of scrimmage already moved by the penalty yardage. That record should describe the snap where the foul happened, with the ten or five yards applied only for the next play.

Right now the penalty branch moves LineOfScrimmage first and only then calls UpdateEndOfPlayData with the "Penalty on …" text. The ten-yard offensive penalty moves it back to the larger of half the line and the line minus 30. The five-yard defensive penalty moves it forward to the smaller of the line plus half the distance to 300 and the line plus 15. UpdateEndOfPlayData probably reads LineOfScrimmage for the spot it stores, or to work out field position. So the penalty's play data ends up carrying the new spot instead of the one the play was run from. That skews anything that reads the play log, and it may in effect count the yardage twice.

The fix is to swap the order: record the play first, then enforce the penalty. The first-down check against FirstDownLine has to stay after the move, so a defensive penalty that reaches the line still gives a first down. A test should force each coin-flip branch. It should check that the penalty play's recorded spot equals the line before enforcement, that the next snap starts at the moved line, and that a five-yard penalty crossing FirstDownLine still gives a first down.